The HL7 import code still uses the old smoking-status members (Current, Past, Never) and the old patient AdditionalData property. The shared patient and enum model now uses different names, so the importer no longer compiles. It needs to map onto the current names, and the imported data must keep its meaning.

The HL7 parser reads the observation value and looks at the code before the first separator. "449868002" maps to SmokingStatus.Current, "8517006" maps to SmokingStatus.Past, and any other code falls back to SmokingStatus.Never. The mapping only runs when valueParts.Length > 1. The NTE handler copies field 3 into patient.AdditionalData when there are more than three fields and that field is not empty. The view models elsewhere already compare against BradeRio.SmokingStatus.Smoker and Former_Smoker. The enum members now appear to be Smoker, Former_Smoker and Non_Smoker, and the patient property appears to be AdditionalNotes. That is probably why this file breaks.

I'm doing a straight rename and keeping the same logic. Current goes to Smoker, Past goes to Former_Smoker, and the fallback goes to Non_Smoker, so unknown codes still land on the non-smoker value. I also need to check that this file's using directives resolve SmokingStatus to the BradeRio enum. A test should feed both SNOMED codes plus an unknown one and check each result. It should also check that an NTE field 3 ends up in AdditionalNotes, and that an empty field 3 is ignored.